The new-contact page has two problems. After a row is deleted from a section (phone, email, etc.), adding another row can fail silently: the row just doesn't appear and an error is logged. Opening the page can also show a leftover temporary picture from an earlier session. Rows should always be addable, and each session should start without a stale temp picture.

AddStackPanel takes a name of the form section panel name, underscore, number. It registers the new row and its delete image under that name, and DeletebtnClick later splits the name to find the section. RegisterName throws on a name already in use, and the catch only logs it. The caller probably builds the number from the current child count. So after a middle row is deleted, the count falls below the highest number still registered, and the next name collides. I'll keep the naming scheme so DeletebtnClick still works. Before building the row, I start from spl.Children.Count and check with FindName whether str is taken. While it is, I raise the index and rebuild str from spl.Name. I could renumber the existing rows on delete instead, but that would mean unregistering and re-registering names for both the rows and their images.

Separately, the constructor should delete the file at Constant.TEMPPIC_ADDCON_FILE_PATH if it exists, so an earlier picture isn't picked up. A test should add three rows, delete the middle one, add another, and check that it appears with a unique name and that deleting it still works.